The test helpers always open the HUD window at the start of a game scene, even when the scene already has a window open. That can stack a second window over the first and leave the tests in the wrong state. The HUD should open only on a clean screen.

Right now the `Shark` helper and the health test call `Resolve<WindowsController>().Window<HudPanelManager>().Fire()` with no checks. They then advance a frame and carry on. If the scene has already opened a window by then, probably something like a tutorial or start panel, this piles the HUD on top. Whatever the test does next then runs against the wrong window stack. The same pattern sits in the map and islands helpers in other test files, so I'm applying one fix everywhere rather than patching a single spot.

The fix is to ask the controller how many windows are open and fire the HUD only when `OpenWindows()` returns exactly zero. I'd rather not close the open windows first, because that would change the state the test means to check. The `Frames(1)` step stays unconditional, so timing is the same either way. Separately, `PlayerStatus` now takes health loss from the plain `Damage` signal, and the enemy attack fires `Damage` as well as `DamageWithPosition`. The health test should confirm that a shark hit still lowers health exactly once per hit.